On the service-use application screen (サービス利用申込み), saving through the 保存 button does not keep the record's client link, registration sequence, creation date or service kind. None of these fields has a control on the screen. As a result, a saved home-help application does not come back properly when the screen reopens for that client. Saving through the button should store the record with its client and service kind. Reopening should then list it in the application-date combo and read back its ticked service and its kind, "11.訪問介護".

The data class cデータ_サービス計画_サービス利用申込み is built from an item list and a table name, and its constructor only forwards them to the base class. Fields that are bound to screen controls, such as the service-type check boxes, are probably gathered and written from the controls when the screen saves. FK_利用者, 登録seq番号, 作成年月日 and サービス種類 have no control, so they are probably skipped on save or on read. That fits a record that saves without its client or kind and is then missing from the reopened list.

I plan to register those four items in the constructor with ModifyList, so they take part in the save and load like the bound fields. The constructor can also be called with a null item list, so I return early in that case. Doing this in the data class keeps the fix at the record level. Setting these values by hand in the form's save handler would not carry over to loading. I still need to check what ModifyList does when an item is not in the list. I also need to check that other screens built on the same base are not affected.

The test drives the real path. It selects a client, starts the screen, clears it and builds a new dataset for 5/20/2016 with "11.訪問介護". It sets the date, ticks chk種類11_身体_入浴 and marks the screen as updated. It then fires btn保存's OnClick while a timer answers the 登録しますか？ prompt with Yes. A second instance is then opened for the same client. The test asserts three things: the cmb申込作成日 combo has exactly one item, the check box is ticked, and Getデータ_基本 returns サービス種類 "11.訪問介護".